The Verifit assisted probe-tube placement view model no longer compiles. Its "Link" command, which opens the Verifit user guide website when the PMS related-content feature is enabled, is built with a named argument that UICommand's constructor no longer accepts. The build needs to pass again, and the link must behave as before.

When the PmsRelatedContent feature toggle is on, the view model creates OpenVerifitUserGuideCommand as a UICommand with the named argument action:. That delegate runs the registered "OpenWebsite" command with the localized link string. Other call sites now use execute: and canExecute: in place of action:, predicate: and canCommandExecuteFunc:. So the UICommand constructor's parameter names have probably changed, and action: no longer binds. The fix is to rename the argument to execute:. The lambda, the Id "Link" and the LabelKey stay exactly as they are.

I could drop the parameter name and pass the delegate positionally, as the dialog's CloseCommand does. Keeping the name matches the sibling Verifit dialog code, which uses execute: and canExecute:, and it still documents what the delegate is. No can-execute delegate is passed here. I should check that the remaining UICommand call sites across the project compile with the new names. A test should confirm that executing the Link command with the toggle on still calls OpenWebsite with the localized link.